The collection book has no test covering two user flows. The first is long-pressing a champion entry to open its boss preview with the right name, role and stat. The second is reaching the champion rating screen from the book. A regression in either would go unnoticed, so both need coverage.

The collection book tests in Tests.Jobs.Meta already cover tapping into the book and following a champion's location link. Nothing checks the hold gesture on a list entry or the rating button. I want one scripted run that covers both. It opens the book with btn_collectionBook and holds list_champions/item_3/tf_debug, which should show the BossPreview. I check that the preview's title text contains the localized champion name key with the role tag, and that tf_statValue reads "90" at its expected position. Then it closes the preview through menu_bossPreview/btn_close and taps menu_collectionBook/btn_rating.

Chaining the two flows in one run keeps setup cheap. It also proves that closing the preview returns control to the collection book. The waits match the timings used by the neighbouring tests. Whether item_3 stays the same champion across data changes still needs a look. The final assertion only checks that menu_championRating is visible, not the vote contents, so it stays robust.